When a new, never-loaded entity object is reused for several saves, the second and later writes stop matching by that object's own key values. This is because the insert and update paths remember its keys as if it had been read from the database. The fix should make updates on new or reused entities always match by their current key values. Entities that were actually loaded should keep matching by their original keys.

Right now both the insert function and the update function call RememberKeys(entity) after Execute. The update builds its WHERE conditions from `original`, which probably holds the remembered key snapshot. As a result, a fresh entity that was only inserted, or updated once without ever being loaded, now has a remembered snapshot. If the caller changes its key properties and saves it again, the WHERE clause targets the old keys instead of the row the caller means. Recording keys should only happen for rows that came from a read.

So I drop RememberKeys from the insert path and just return Execute's result. In the update path I call RememberKeys only when `original` IsNot Nothing, so only loaded entities get their snapshot refreshed, for example after a key change. I'm not clearing snapshots here. The load path presumably still records keys, and I should check that it does.

A test should insert a new entity, change its key, update it, and verify that the row with the new key is affected. It should also update a loaded entity twice with a key change in between, to confirm the snapshot still follows it.